When the fake AR camera starts mouse-looking, it does not keep the rotation the camera was given in the scene: a starting pitch and yaw get distorted. Mouse look should begin from exactly the camera's authored starting rotation, so rigs posed in the editor behave predictably.

In FakeArCamera.Start, both m_CameraTargetRot and m_CameraParentTargetRot are seeded with the full transform.localRotation. The mouse-look update probably treats these as two separate pieces, pitch on one and yaw on the other, and combines them into the camera's final orientation. If both start as the whole rotation, combining them applies the starting rotation twice, so the camera drifts away from its pose on the first frame. I'll split the starting rotation from localEulerAngles. The camera target gets pitch and roll (x and z) with zero yaw. The parent target gets only yaw (y). Combined, they reproduce the original pose. I could instead seed one target with the full rotation and the other with identity, but that would break the pitch/yaw split that the mouse-look code probably relies on, for example when clamping pitch.

Euler decomposition has edge cases. A negative pitch reads back as something like 350, and pitches near ±90 can be decomposed ambiguously. A modest positive pitch avoids both. The test builds a rig with FakeRig(true) and sets a local rotation of Euler(10, 30, 0). It switches FakeArCameraStatus to MouseLooking, steps the host once, and asserts that localEulerAngles.x stays 10 and y stays 30, to two decimal places.